Two problems with editing IP ranges in a session. Changing an existing include range skips the rule checks that adding a range gets, including the "Not allow more than … in one session" host ceiling, so an edit can push the session past its limit. Also, once the edited range overlaps another include, the Change action is disabled even when an exclude is selected, although excludes are meant to sit inside includes. Changing an include should obey the rules, counting the new range in place of the old one, and a selected exclude should stay changeable.

In the change branch where IncludeSelected is not null, the code builds a new XmlNode from Edited.Data and writes it over the selected include's data without calling ObeyRuleCheck. ObeyRuleCheck only takes the edited range and the rule target. Its ceiling test adds Edited's count to TotalCount. That fits an add, but for a change TotalCount already holds the range being replaced. Running the check as it is would count the old range twice, so an edit that keeps the size the same or shrinks the range could be refused near the limit.

I'll add an overload that also takes the range being replaced. It subtracts that range's Count from TotalCount before adding the new count. The existing two-argument version passes null to it, so current callers keep their behaviour. In the change branch I call it with the selected include. If it returns an error, I show it with the message box and return before any XML is built or changed, so a rejected edit leaves the data alone. The _ignoreRule short-circuit still applies because it comes first.

In ValidAndOverlayCheck, when the edited range overlaps an include other than the selected one, CanInclude stays false. CanChanged becomes true only when ExcludeSelected is set, and the header comment needs to say so. Tests should cover these cases. Changing an include to a same-size range while TotalCount sits at MAX_HOSTS_PER_SESSION is allowed. Growing it past the ceiling shows the message and leaves the node unchanged. An overlap with another include still blocks Change when no exclude is selected but allows it when one is.